The purchase return statement has two problems. First, "pr" and "ber" rows in the grid raise the running total. They should lower it, because a return reduces what is owed. Second, exporting a checked row looks up item lines by the user-facing PO/challan number alone. That number can repeat across vendors, or can fail to match the bill the row stands for, so the export can pull the wrong items or miss some. The export should show exactly the items of the selected bill for the selected vendor, and the totals should be right.

In the loop that builds the total, a row whose tType is "pr" or "ber" has its BillAmt rewritten as a negative string, a leading minus followed by the magnitude. The code then subtracts that value from Total. Subtracting a negative adds it. The comment beside the code even says so: 500 with a BER cell of "-120.00" gives 620.00. A return should deduct, so the result should be 380.00. The cell already carries the sign, so the fix is to add the converted value instead of subtracting it. I could keep the subtraction and strip the sign before converting, but the displayed cell is meant to read as negative, and adding the signed value keeps what is shown and what is summed in step. Since the code strips any existing "-" before prefixing one, the cell holds exactly one minus even when the stored amount was already negative. Adding therefore always deducts the magnitude.

For export, the click handler reads the "Bill#" cell of each checked row and passes it to SendToExport. That function then queries RX_InventoryMgmt with a filter on POBillNo. Bill# is the number the user sees, and nothing ties it to the vendor, so two vendors' bills with the same PO number would be merged into one export. The function already receives VendorID. It uses VendorID to load rx_vendor, and the summary says the VAT breakdown matches on BillNo. The consistent fix is to pass the row's internal "BillNo" cell and filter the item query on both BillNo and vendorid. VendorID gets the same trim and quote doubling already used for the vendor lookup. The select list still aliases inv.POBillNo as BillNo, so the printed statement keeps showing the user-facing number.

The initial GetCheckedDetail call on "Bill#" can stay. It only serves to confirm that at least one row is checked. I will reword the comment there so it no longer claims that the Bill# value is what gets exported, and I will update the summary on SendToExport to describe matching on BillNo and VendorID.

There are edge cases to check. The grid must actually have a "BillNo" column, and the handler already reads tType and VendorID from the same row, so I expect it does, but I need to confirm. Rows with an empty VendorID would now match nothing, which is better than matching the wrong bill. PrintReturnReport probably already filters this way, and I want to check that the two stay aligned.

A test should cover a grid with one normal row of 500 and one BER row of 120, and expect a total of 380. A second test should set up two vendors with the same PO number, export one of them, and check that only that vendor's item lines appear.